The image-source type is still called by an opaque name, FOWa, everywhere it is used, including this undo/redo command for icon edits. That makes the code hard to read and search. The type should carry a descriptive name consistently across every file that uses it.

The d1GZ command takes a target, a custom flag, two image values and a text. It keeps old and new copies of the custom flag, both image values and the text, so an icon change can be undone. The two image values and their four stored fields are typed as FOWa. That name says nothing about what the values are. The same type is renamed to CacheableImageSource in the getters and setters of the target class, in the icon settings panel's Preview, in CopyKey, and in the style-state accessors. So this command has to follow, or it stops compiling against the renamed type.

The change here is purely about types. It alters the constructor parameters and the four readonly fields. The body, DLvO.MTTr(), the assignments and the bool and string fields stay as they are. Nothing in the behaviour moves, so I won't add a wrapper or an alias. A clean build is the real check. A test should confirm that an apply-then-undo cycle still restores the old first and second images and text.